The regions, texture and stickers data folders are not guaranteed to exist when the app starts. The code that lists their contents or swaps them assumes they already exist and can fail on a fresh install. Each of these folders should exist once the config is set up, so that this code works from the first launch.

MakeupGeniusConfig exposes RegionsDir, TextureDir and StickersDir, but nothing in the config makes sure those directories exist. The code that reads them enumerates them and swaps them as they stand. On a first run, or after the folders have been cleared, that code probably runs into a missing directory. It would then have to guard against that itself, and it is unclear whether every caller does. The simplest fix is to create the three folders in the protected constructor of MakeupGeniusConfig, so any concrete config guarantees them from the start. I prefer this to scattering existence checks across each reader.

Directory.CreateDirectory does nothing if the folder is already there, so repeated construction is harmless. Because the properties are read inside the constructor, derived classes must not depend on state set up after the base constructor runs; that still needs a look. A test should construct a config against an empty location and assert that all three directories exist. It should also check that constructing it again with the directories already present succeeds.